In the group-name parsing code, the local variable that holds delimiter positions is called targtag_dot_pos. That name is misleading: the variable holds the position of the last ':', the last ';', and only in one branch the last '.'. Anyone reading the parsing logic is pushed to think it only tracks dots. The name should say what the variable actually holds and follow the str/n-prefix style of its neighbours. The same parsing block appears in two files and both should read the same. Parsing behaviour must not change.

When i is 0, this block takes the first value and works out strGroupNameFull and strGroupName. It looks up the last ':' in strValue and keeps the prefix before it. Then it looks up the last ';', which overrides the ':' result when present. Next it checks for a ';' left in the prefix and takes the text after it. Otherwise it takes the text after the last '.'. Each of these lookups reuses one int, targtag_dot_pos. So the name describes only the last of four uses, and "targtag" is unclear besides. The comments around the code already explain the ':' and ';' overrides, so the only thing working against the reader is the variable name.

I'm renaming it to nDelimPos. That covers every character it tracks and matches the Hungarian-style prefixes on strValue, strGroupNameFull and strGroupName. I could also pull the duplicated block into a shared helper, since the same code sits in a second file. That would change structure and call sites, though, and this is meant to be a readability fix with no behaviour change. So I'm applying the same rename in both places and leaving the logic alone. I'm also keeping the single reused variable rather than splitting it into one per delimiter, so the override order stays exactly as it is.

The rename has to catch every reference, including any further down in the else branch past the '.' handling. I still need to check the rest of that branch in both files for leftover uses of the old name. A build will catch any I miss. Tests should confirm the results are unchanged. Inputs to cover: values with only ':', only ';', both, a ';' left in the prefix, only '.', and no delimiter at all. Each should produce the same strGroupNameFull and strGroupName as before.